Stack-pointer address calculations across the GranTurismo2 translated functions are wrapped in redundant `(uint)(...)` casts, for example `c.A1 = (uint)(c.SP + 48u)`. The casts add noise and make these lines look different from the equivalent uncast ones nearby. I want these expressions written plainly, with identical behaviour, so the code reads consistently.

Here `c.SP` is used as a `uint` throughout, for example `c.SP = c.SP - 56u`. The offsets are `uint` literals, or small positive int constants that C# converts to `uint` implicitly. So `c.SP + 48u` is already a `uint`, and the wrapping `(uint)` cast does nothing. In this file it shows up on the assignments to `c.A1`, `c.S0` and `c.A2`. Elsewhere the same pattern appears in `m.ReadU32`/`m.WriteU32` arguments and in `c.SP` restores, right beside lines like `c.A1 = c.SP + 84` that have no cast. Dropping the cast keeps the arithmetic and wraparound exactly as they are, because the addition is unsigned either way.

I am removing only casts around `SP + constant` sums. I am not touching casts that change meaning. One example is `(uint)(short)m.ReadU16(...)`, where the sign extension matters. Another is `(uint)((int)c.V1 < 4 ? 1 : 0)`, where the inner expression is an `int`. I will leave the neighbouring `(uint)(c.S7 + 0x18U)` alone in this pass. The same edit needs to go into the other GranTurismo2 files that use the pattern. A build plus the existing behaviour tests should be enough to confirm that nothing changes, with stack slot addresses coming out identical.